The test host presses any button or drags any bar by name, even when another piece of UI is drawn on top of it. A real player could not reach those elements, so tests can pass on screens a player cannot use. Tapping or dragging should only work when the element is the one actually hit at its centre. Otherwise the host should report "<name> is covered" and do nothing.

At present `tap` looks the name up in `menuButtons` and calls its press action. Failing that, it moves the mouse to the button's position, calls `ButtonManager.Inst.getButtonPress`, and runs a frame. `drag` does the same for a bar at a given x. Neither checks what is drawn over the target, so overlays, backdrops and help panels never block a press. I want one check that works like the engine's UI raycast. It takes the element's centre and walks the enabled entries of `scene.canvases` in order. In each one it looks at every `Image` that passes the existing `visible` helper and whose rect contains the point, in that image's local space. The last match is the topmost. The element counts as reached if it is that image or one of its ancestors, so a child icon on a button still lets the button receive the press. I run the check before the `menuButtons` shortcut as well, because a menu press should be blocked the same way. A blocked element emits "<name> is covered" and returns without a press.

This makes the scene data matter. An element with no visible image under its centre now fails the check. The pause menu's exit button holding a separate child icon should still reach. The full-screen options overlay probably needs to shrink so it stops covering the options buttons. A full pause backdrop should block the game UI beneath it. Tests should pin down four cases: a covered tap emits the message and presses nothing; a covered drag does the same; a tap whose topmost hit is a child image still presses the parent button; and a disabled canvas never blocks.